When a formula subtracts a grouped sum or difference, such as {Offered calls}-({Answered calls}+{Talk time}), the generated internal detail code drops the brackets and prints a-b+c, which computes a different value. The generated code should keep the formula's grouping so reports show the intended result.

For plus and minus, GenerateCodeWorker's default branch prints the left operand, then the operator, then the right operand, with no brackets. The comment says that is fine because the parser builds left-nested chains and products bind tighter. That holds for a chain like a-b-c, now that the parser reads one Term on each right side and the loop builds (a-b)-c. But an explicit a-(b+c) still produces a right operand that is itself a sum, and printing it flat changes its meaning.

I only add brackets when the operator is "-" and the right operand is a SyntaxDualOperator whose operator is "+" or "-". A right-nested sum under "+" gives the same value either way. The left operand is never a problem in a left-nested tree, and products print correctly as they are. Bracketing every nested right operand would also work, but it would clutter the detail code and change output that is already correct. Tests should check that the grouped form keeps its brackets and that a plain a-b-c chain stays without them.